The pinball simulation always advances at real wall-clock speed. We need to be able to run it faster or slower, for slow motion, speed-ups or tuning, by applying one time multiplier. That multiplier has to affect gravity, collision stepping and the per-frame updates of pinball items consistently, so the physics stays coherent at any speed.

Right now every simulation step takes its delta straight from m_counter.TimeElapsed. ApplyGravity adds TimeElapsed times m_gravity to each ball's velocity. ProcessCollisions passes TimeElapsed into CollideBallWithWorld. PreUpatePinballItems and PostUpdatePinballItems hand it to each item's PreFrameUpdate and PostFrameUpdate. So nothing in these steps can run the world at anything other than real time. The engine probably has, or will get, an m_timeScaling field. I'll multiply the elapsed time by it at each of these call sites rather than changing the counter. The counter measures real time and may be used for other things, so scaling inside it would be the wrong place.

The risk is missing a call site. UpdateBallsPosition and anything else that reads TimeElapsed still need a look, or balls could move at real speed while gravity and collisions are scaled. m_timeScaling has to default to 1 so current behaviour doesn't change. A value of zero should effectively pause the physics. A test should check that at a scaling of 2 a ball under gravity gains twice the velocity per frame, and that items get the scaled delta.